The IFC export handler reports its answer through DorviLin.AppCommon.Result, so it depends on a separate result enum. The shared amazon.lib.Result enum should carry the accepted and unknown-error codes the export answer uses. Then the exporter can rely on one result type, and the numeric codes it sends stay consistent with everything else.

Today OnExport in ExportToIFC casts DorviLin.AppCommon.Result.ACCEPTED on the normal path and ERROR_UNKNOWN when an exception escapes. It puts the value into ArgsExportIFC.res. The amazon.lib Result enum already collects aliases for other callers, such as ok = Ok, PROTOCOL_ERROR = ProtocolError and STOPED = Failed. So I add ACCEPTED = Ok and ERROR_UNKNOWN = UnknownError as aliases beside them, and I don't make new numeric values. The exporter's answer then lines up with the codes the rest of amazon.lib uses. I'm inferring that the receiver reads Ok and UnknownError from that enum, so I still need to check that it compares against those values and not the old DorviLin numbers.

The handler switches to amazon.lib.Result in both places. ACCEPTED is still sent even when Export returns early or logs a failure, as the comment already says. A test should pin (int)Result.ACCEPTED == (int)Result.Ok and (int)Result.ERROR_UNKNOWN == (int)Result.UnknownError. It should also check that an exception from Export yields ERROR_UNKNOWN with the message filled in.